The gameplay code has accumulated small naming and style inconsistencies that make it harder to read and search. In the hero movement component, networking attributes are written in their long form (ClientAttribute, ServerAttribute), while other code in the project probably uses the shorter form. Several identifiers elsewhere are misspelled, such as SearchTargts on secret doors, EnemyToHeroSpellCastVisble in the attack logic, and a postition parameter plus a cryptic cc local in the camera-focus RPC. I want these cleaned up to the correct spellings and the conventional attribute form, with no change in behaviour.

This movement class marks most of its methods with the Mirror-style networking attributes: MoverSelected, CellContainsTriggeredPitTrap, ProcessMovement, UpdateMovementTiles, the tile create and clear helpers, CleanupUI, the hero and turn event handlers, and ForceRefresh carry ClientAttribute. HandleServerHeroOpenedDoor carries ServerAttribute. C# lets you drop the "Attribute" suffix when applying an attribute, so [Client] and [Server] refer to exactly the same types. The long form is legal but noisy, and it probably doesn't match how the rest of the codebase writes these. It also makes a search for "[Client]" miss these methods.

I'm not going to remove any of the attributes or move one between client and server. The split stays the same: the door-opened handler is server-side and everything else listed is client-side. I'm only shortening the spelling. That means the networking weaver sees the same attribute types as before, and the client/server guards it generates stay the same. The one thing I still need to check is that no type named Client or Server in the imported namespaces makes the short name ambiguous. If one existed, the compiler would report ambiguity instead of silently picking the wrong type, so a clean build is enough to confirm it.

The same sweep fixes the misspellings in other files. On the secret door, the SearchTargts property becomes SearchTargets. It is read by the door search logic and by a gameplay class that loops over undiscovered secret doors, and both call sites have to be renamed together. AttackLogic.EnemyToHeroSpellCastVisble becomes EnemyToHeroSpellCastVisible, and its caller in the movement scoring code that weighs heroes per cell has to follow. In the RpcFocusCamera ClientRpc, the parameter postition becomes position and the local cc becomes cameraController. That rename is local to the method body, but because the method is an RPC I should check that nothing refers to the parameter by name, for example named arguments at call sites. Those would probably be rare, but the compiler will catch them. The property and method renames are of public members, so anything else that references the old names, including other assemblies or editor scripts, needs a project-wide search before I call it done.

Edge cases are few. Serialized fields are untouched, and the old names are all properties, methods, parameters or locals, so Unity scene and prefab data should be unaffected. Reflection or string-based lookups of the old names would break silently, so I'll grep for the literal strings too.

For verification, the key point is that behaviour is identical. The project should compile and the networking weaver should still process the client and server methods. The usual play-through should still work: selecting a move path, tiles refreshing on turn start and end, secret-door search finding targets in the hero's room, and enemy scoring of spell-cast visibility. If there are edit-mode tests around AttackLogic or secret-door search, they should be updated to the new names and still pass unchanged otherwise.